In a 64-bit process the window crashes during hit-testing when the mouse pointer is on a monitor above the primary one, where screen y is negative. Resizing and hit-testing near the borders should work on every monitor layout without an exception.

The hit-test branch, probably for WM_NCHITTEST, first lets DwmDefWindowProc handle the message. If it does not, it unpacks screen coordinates from lParam with lParam.ToInt32(). It reads x as the low word cast to short, and y as the arithmetic right shift by 16. That works in 32 bits. In a 64-bit process, though, a negative y makes the lParam value fall outside int's range, and ToInt32 then throws an OverflowException instead of returning the packed value. So the window fails as soon as the cursor crosses onto a monitor placed above the primary.

My fix is to read lParam.ToInt64() and truncate it to its low 32 bits with an unchecked int cast. I keep the existing short cast for x and the shift by 16 for y, since the signed high word is exactly the y I want. I will not shift the 64-bit value directly, because the upper 32 bits are not part of the coordinate packing and would corrupt y. I will add a comment explaining why only the low 32 bits are read.

A test should pass an lParam whose high word is 0xFFF6 and check that y comes out as -10, in both a 32-bit and a 64-bit process. It should also check that a negative x, such as 0xFFF6 in the low word, still gives -10. Other places in the project that call ToInt32 on an lParam still need a look for the same problem.